When the saved language preference names a language the languages file does not contain, the game keeps that name and shows raw tag names everywhere. It should fall back to the system-based default and persist that choice. Asking for an unknown language later should leave the current strings untouched.

Today, in SetLanguage, the guard against a missing language checks whether SelectNodes returned null. SelectNodes actually returns an empty list for an unknown language, so the guard never fires. The code then loads an empty table and saves the bogus name to PlayerPrefs. At startup a saved key always wins, and the system-language branch is only an else, so a stale "klingon" means every lookup fails and the tag name shows instead of text.

I'll test for nodes.Count == 0 instead. That logs the error and returns before the strings or the preference change. At startup I'll run the system-language fallback whenever strings is still null after trying the saved key, instead of only when no key exists. That relies on strings starting out null and only being set on a successful load, which I should confirm.

The test should pin down several things. After an unknown saved language, currentLanguage is "english", the preference is rewritten to "english", real text renders, and the error is logged. Calling SetLanguage("klingon") afterwards should leave both the preference and the lookups intact. The old test that expected the broken behaviour gets replaced.